The spinning logo keeps its game-start subscription after it is disabled or destroyed. A disabled logo still reacts when the game starts, and a destroyed one leaves a stale handler behind. The logo should only respond to game start while it is enabled, and re-enabling it must not stack duplicate handlers.

RotateTween adds HandleGameStarted to the static GameEvents.gameStart event when it is enabled and never removes it. Because the event is static, a disabled logo keeps receiving game-start calls and still changes lockRotation. Every enable/disable cycle adds one more handler to the invocation list, and a destroyed logo stays referenced by the event. The fix is to pair the existing subscription with an OnDisable that unsubscribes. I prefer that over unsubscribing inside HandleGameStarted, because it covers disable and destroy without depending on the event firing first. I should probably check whether other listeners on gameStart have the same leak.

The test has to show three things. With the logo's object inactive, the count of handlers whose target is the RotateTween is zero. After reactivating it the count is exactly one. Firing GameStart then sets lockRotation. There is no public accessor, so the test reads the private static gameStart field through reflection and filters the invocation list by target.